The omega branch of the loop that relabels the Omega Flowey's text collects its TextMeshProUGUI children into a local called destroyerTexts. The name doesn't match what the branch handles and misleads readers. Rename it to describe the omega case. Behavior must stay exactly the same.

Inside the `if (omega)` branch, the code gets every TextMeshProUGUI under `rt`, including inactive ones. If the first entry exists, it asks ResolveHangulFont for a Hangul font based on that text's current font. When one comes back, it assigns the font and writes "오메가 플라위". Otherwise it writes "OMEGA FLOWEY". Then it continues the loop. The array is called destroyerTexts, which is unclear here because the branch is about the omega variant. Anyone looking for the omega labeling has to stop and check that it is the same thing. The same cleanup is going on in other files: node2, sender0, side2, c2 and a misleading dialogueStillOpen are all getting descriptive names.

I'll rename it to omegaTexts everywhere it appears in the block: the declaration, the length and null guard, the font lookup, the font assignment and the text write. Everything else stays as it is, including the `[0]` indexing, the includeInactive `true`, both label strings and the `continue`. No test can tell the difference. The check is that it still compiles and that the omega label still shows in Korean when a Hangul font resolves.